The VELLENOR Processor (Log Claims) screen has no test for logging a new claim. I want coverage showing that a claim held as a draft still holds its values when the screen is reopened. It should also show that a date typed in the wrong format is refused with a clear message, so processors catch mistakes early.

Nothing in the test class checks the processor's log-claims grid today. The neighbouring tests drive pages through `Site.LoggedIn()`, `ATests.OpenFromMenu` and `site.Click` with posted fields built by `F`, so a new fact can reuse the same helpers. The grid's first row uses control names under `gv_ClaimList$ctl02$`, and `bt_Hold` is the button that saves a row as a draft. I test through the real postback with those names rather than calling page methods directly, because the user flow is what matters here.

The test posts an ISO-style date, "2026-12-07", and expects "Enter the date as MM/DD/YYYY." in the response. Next it holds a valid row with "12/07/2026" and an account name. Reopening the page from the menu should then render `value="VL-NEW-1"` and `value="Beta LLC"`. That pins down both the validation message and that the draft survives a fresh load. I use a different claim ID for the rejected attempt so a wrongly saved bad row cannot satisfy the later asserts. Production code probably needs no change, but that still needs a look.